A player who opens a news mail in the mail box, or opens a gift and collects its gold, should find that kept when the game starts again on the same device. The server's record for the player should hold the news as read, the gift as gone from the inbox, and the collected gold. After a restart the mail box should show only the news, with no unread alert, and the player should still have the gold. Nothing checks this whole path from the mail box through to a second start, so a break in it could go unnoticed.

The shop screen tests already boot a player against the in-process server with Boot, read and change the server's record through Record() while holding the lock on Server.World, and wait with Until and Frames. Setup(prefs) gives a second start of the same device. So I can drive the real flow end to end. I seed the record's Inbox with a plain news mail and with a gift whose rewards carry 50 gold. Then I open each one through the mail box UI, the way a player does, instead of calling the server directly. The point is to cover whatever the client sends when a scroll is opened and closed, and what it rebuilds from the server at start. Some of the other changes probably touch that path, and I still need to look at them.

Opening a mail means tapping its MailButton and waiting for a MessageScroll on the front-end canvas. I wait 30 frames so the scroll has settled, then close it with the Escape key and wait for the scroll to go. I put this in a small helper, since both mails need it. The two mails end differently. The news stays in the inbox with "read" set to true. The gift must leave the inbox, so the count drops to 1, and the server's gold and player.Gold must both reach 50. I check the server side before restarting, so a failure points either at saving or at loading.

After the second start I wait for the FrontEnd game flow log line and for MailBoxUI.Instance. I assert the gold is 50 and open the mail box again. I wait two frames after the first button appears, so the alert state has been applied. Then exactly one MailButton, titled "News", must be present, with its alert object inactive. That pins down both the read flag and the gift's removal across the restart.